The Begin method of GhostDuplicator is hard to follow. A local string called text holds the hierarchy path being built, and a local named transform shadows the component's own transform property while it walks up the parents. The Update checks also cast myTarget to bool explicitly. I'd like this cleaned up so the path-building and target lookup read clearly, with no change in how the ghost finds its target or when it is destroyed.

Begin walks up from base.transform until it reaches a node whose name contains "Moto", prepending each name to a slash-separated path. It sets myID to 2 if that node's name contains "2" and to 1 otherwise. It then prefixes the path with "Moto_Static(Clone)/" or "Moto_Static(Clone)2/". When isReal is false it drops the last character, and it resolves the result with GameObject.Find. The logic is fine. The trouble is the naming: a local called transform shadows the inherited property, so every later mention of transform is ambiguous to a reader, and text says nothing about what the string is.

I'll rename the string to targetPath and the walker to node. That is purely local, so nothing outside the method is affected. I'm keeping the string-concatenation loop, the "Moto" stop condition, the Substring trim and the double GameObject.Find exactly as they are. Caching the Find result or restructuring the loop would be a behavioural change, so I'm leaving that alone. The null assignment to the walker after computing myID stays, renamed along with it.

In the Update path, (bool)myTarget becomes if (myTarget). Unity's implicit bool conversion on Object gives the same destroyed-object check, so behaviour is identical. Nothing else needs to change. A quick check should confirm that a ghost under a "Moto2" root still resolves under "Moto_Static(Clone)2/" with the same trimmed path. It should also confirm that replay mode still destroys both the target and the ghost when myRoot is null.